Both keyed collections in the tray importer, the one holding CCGroup entries and the one holding CCItem entries, misbehave at the edges. Setting an entry by a name that is not in the collection yet throws instead of adding it. Insert and RemoveAt silently ignore index 0, so nothing can be put at or taken from the front. Assigning by a new name should append the value and grow the collection by one. Index 0 should be a normal position for both operations. These are basic list operations, and callers currently get crashes or quietly lost edits.

In both collections the string indexer's setter looks up the name's hash in _innerHashes. A null name falls back to the hash of the empty string. When the hash is missing, the setter sets index to Count and records that mapping. It then does _innerItems[index] = value. Nothing has grown the list at that point, so index equals the list's length and the assignment throws. The existing comment even admits this. Separately, Insert checks index > 0 && index <= Count and RemoveAt checks index > 0 && index < Count. Position 0 falls outside both checks and the call does nothing. That is just an off-by-one in the lower bound.

For the indexer, I make the new-name branch record the hash at Count and then add the value to _innerItems and return. Because index is taken as Count before the add, the stored position matches where the element lands. I add straight to the inner list rather than going through Insert. Insert keys on item.GetHashCode() and has its own replace-in-place path for a matching hash, while the indexer keys on the name's hash. Mixing the two could record a different key, so keeping the indexer self-contained is simpler. For Insert and RemoveAt, I change the lower bound to index >= 0 and leave the upper bounds as they are. Out-of-range values stay silently ignored, which the comments already describe. The same edits go into both classes, since they share this logic.

Inserting at or removing from the front shifts every later element. Whether the stored hash-to-index entries get shifted to match lives in the unchanged bodies and still needs a look. Tests should pin down several cases. Setting a new name raises Count by one and the value reads back by name and by position. Setting an existing name replaces the value without growth. A null name maps to the empty-string key. Insert at 0 and at Count both work, and RemoveAt(0) removes the first element. Calls with -1, and RemoveAt(Count), leave the collection unchanged.